The ecStorehouse web service client does not build. Each of its asynchronous "Completed" events (SetPluginPropertiesCompleted, AddTaxationCompleted, GetCustomerInvoiceCompleted and the rest) is declared with explicit add and remove accessors, but the class gives those accessors no per-event storage for the subscribed handlers. Callers that use the event-based asynchronous pattern to get notified when a store, taxation, payment or invoice call finishes cannot be compiled against this client. The wanted outcome is that every one of these events holds its subscribers, so that handlers can be attached, detached and invoked as usual.

The class ecStorehouse derives from Microsoft.Web.Services3.WebServicesClientProtocol and exposes one public event per service operation: SetPluginPropertiesCompleted, SetPaymentMethodCompleted, DeletePaymentMethodCompleted, the taxation events, the store-settings and notification events, IsSupportedPluginActiveCompleted, IsInvoiceProcessedCompleted, and the customer payment and invoice events through GetCustomerInvoiceCompleted. None of them is a field-like event. Each is written with explicit add and remove blocks. That means the compiler creates no hidden delegate field for them, and the class itself has to supply somewhere to keep the combined handlers.

That storage is what is missing. The accessor bodies probably combine into and remove from a private field of the event's delegate type, and the completion path that raises the event probably reads the same field. With no such fields declared in the class, those references cannot resolve, so the type does not compile. The delegate types themselves, such as SetPluginPropertiesCompletedEventHandler and GetTaxationsPagedCompletedEventHandler, are declared in the companion file in the same namespace, so the event signatures are fine. Only the backing members are absent.

The fix I am going with is to declare one private field per event, typed with that event's own delegate, placed immediately above the event it backs. I am using the short names the accessors and raising code already expect: hw for SetPluginPropertiesCompleted, ia for UpdateTaxationCompleted, ja for GetCustomerInvoiceCompleted, and so on. The names are unclear and I would not choose them, but renaming would mean rewriting every accessor and every raise site. That is a larger change, and it is riskier because a single mismatch breaks the build again. I also considered turning the events into plain field-like events and deleting the custom accessors. That would change the shape of every event declaration and of any code that reads the delegates directly, so declaring the fields is the smaller, more contained change.

Each field's name and type need care. The sequence is not contiguous: after ic comes ie, after ie comes ig, after im comes io, after io comes iq, and after ir comes it. So I must match each field to exactly the identifier its accessors use and not fill in a letter pattern. Probably some letters are skipped because the pair would be a C# keyword, such as if or is, or because the name is already used elsewhere in the class. I still need to check that none of the chosen names collides with an existing member. Each field must use its own event's delegate type. Some delegates take AsyncCompletedEventArgs and others take specific args types, such as SetPaymentReceivedNotificationCompletedEventArgs, so sharing a field type across events would not compile where the raising code passes the specific args.

What I show covers the events from SetPluginPropertiesCompleted through GetCustomerInvoiceCompleted. The class likely has more Completed events further down, and each of those needs the same treatment. I will also check the rest of the client for other references to undeclared members, for example the SendOrPostCallback operation-completed delegates. The companion file with the delegate and EventArgs types has to be included in the project alongside this one.

The first check is that the project compiles. Beyond that, a test should subscribe a handler to a few representative events, at least one with plain AsyncCompletedEventArgs and one with a specific args type. It should start the matching Async call against a stubbed endpoint and confirm the handler runs exactly once. It should then unsubscribe and confirm a second completion does not invoke the handler. A test of two handlers on the same event would confirm that the add accessor combines delegates and does not overwrite them.